The geotechnical options form no longer builds against the current core libraries. Several enumerations it relies on now use different member names: the model block levels, the regulation types, the settlement-calculation methods for cohesive soils and the unit-control validation types. The form must reference the current names so the project compiles again. Its behaviour must stay exactly as it is: the lock check and lock icon, the Eurocode approach restriction, the per-method warnings, and the minimum time enforced for Burland and Burbidge.

The form reads several enumerations from outside its own file. On load it sets notlocked by comparing modelGeo.model.BlockLevel with Model.BlockLevels.ApprovedAndBlocked. It checks whether the current regulation's Type is Regulation.RegulationType.Eurocodici, and in that case it limits cbApproccio to approach 2. Later it chooses the lock image for ButtonAccetta with the same block-level comparison. It picks a warning from CalcoloCedCND using CalcoloCedCNDEnum.MetodoEdintegrato, MetodoSkemptonBjerrum and MetodoPadfieldSherrock. It also prepares ucTempoCD with UnitsControl.ValidationType.GreaterAndEqualThan and a lower bound of 3.0.

Those member names have been renamed across the shared libraries, so each of these references now fails to resolve. The same renaming is visible in MainForm, where BlockLevels.[New] became None, Response became Results, ITALY18 became ITA18 and NTC08 became ITA08, and in the soil-parameter form, where Greater_Than_Zero became Positive and Range became Interval. For this form the new names are BlockLevels.FreezeEditing, RegulationType.EU, CalcoloCedCNDEnum.Edometrico, SkemptonBjerrum and PadfieldSharrock, and ValidationType.LargerOrEqual. This is a naming change only. I want each reference to point at the renamed member that means the same thing, with no logic touched.

I could add aliases in the enums or wrap the old names in constants so this form stays as it is. The rest of the project is moving to the new names directly, though, and parallel names would leave two spellings for every level and regulation. Swapping the identifiers in place keeps things consistent. The code comments describe behaviour with the older wording, such as ApprovedAndBlocked and Eurocodici, and they can stay for now. They still read correctly as explanations of what the form does.

The main thing to confirm is that every renamed member keeps its numeric value. The comment on the CalcoloCedCND Select Case says the combo item order has to match the enum, and SelectedIndex is compared against those values. If a rename also reordered the members, the wrong warning would appear. An index of -1 must still match no case. I also need to check that FreezeEditing is truly the old "approved and blocked" level, because ButtonAccetta_Click asks for confirmation at any level other than None, and only that one level should show the lock icon. If model files or settings store these enums by name rather than by value, old files could stop loading. That needs a look in the serialization code, but the form itself does not depend on it.

Beyond this file, the search for old member names has to cover the whole solution, since other forms probably still use ValidationType or BlockLevels members under their previous names. The compiler will catch them, so I just need to keep building until the errors are gone.

For testing, the first check is that the project compiles. After that, a handful of behaviour checks are enough. A model at FreezeEditing should show the lock image and leave the form not editable. Any other level should show no image. Under the EU regulation the approach combo should contain only 2 and stay locked, without changing the stored Approccio. Each of the three settlement methods should show its own message. Choosing Burland and Burbidge with a stored TempoCD of 1 should raise it to 3 in the temporary copy, and the control should reject values below 3.